In survival mode the game screen shows story-only HUD: the seven-segment progress indicator and the on-screen score. Survival should show neither. It still has to count points behind the scenes, though.

Two other problems need fixing. The panel pen should start in a defined awake state when the scene is built. Also, after restarting or starting a new level from the Escape menu, the board must respond straight away: striking out a line has to work and play its sound instead of staying stuck as if paused.

Right now the scene builder always creates the Indicator with its seven Segment children and always puts a tk2dTextMesh on the Score object with its ManagerScore. It does this whatever the `mode` is. So survival draws the story's progress bar and score text. I'll build the indicator only when `mode == PlayMode.Story`. For the score, I'll create the Score GameObject in every mode but add the text mesh only for story. ManagerScore stays attached in both modes because survival still depends on the points it counts. ManagerScore probably looks up a tk2dTextMesh, so I still need to check that it copes with the component being missing. I also need to check whether anything finds the Indicator by name or type in survival, since that would now come back empty. Hiding the objects would be simpler, but leaving them out keeps the survival hierarchy honest about what it shows.

The PanelPen's `state` is currently left at whatever its field default is. I'll set it to `ClockState.UnSleep` when I create it, so the pen starts in a known state instead of an implicit one.

The reload bug is not in this file. GraphicsCore's reset sets `GameEnd` back to false but never clears `pause`, and opening the Escape menu sets it. A restart or new level from that menu therefore starts paused, and moves are ignored. Clearing `pause` in the same reset fixes this. The story test should pin it down: after ReloadEsc restores mission 1's BeginMap, crossing cells 5 7 and 5 8 must produce the StrikeOut sound.